Objects listed in the triple-timer room's objectsToDestroy are only hidden once the enemy timer has run out. Before that, with enemyTimer still above zero, they stay active. So an enemy spawner meant for that room is already live in the scene after the level loads. Every object in that list should be deactivated whether or not the timer has expired. The death effect should still appear only when the timer has expired.

In TripleTimer, the loop over objectsToDestroy handles each entry inside one branch. Within it, the death VFX is spawned from the pool at the object's position, and the object is set inactive. Both happen only under the enemyTimer <= 0 check. When the timer has not expired, the object is neither hidden nor given an effect, so it stays in the scene. That is the bug. The test scene sets enemyTimer to 2, which is exactly the case that leaves the object visible. My fix is to move the SetActive(false) call out of the timer check so it runs on every pass of that branch. The pooled DeathFX stays gated on the timer, so an object hidden early does not play a death effect. I have not checked the else branch and am leaving it untouched.

For the level test, I'll add a second spawner with isSpawning set to false and put it in triple.objectsToDestroy. Right after the level loads, the test should assert that this spawner's GameObject is inactive, alongside the wall and timer-text checks. Once the first room's timer finishes, the test currently asserts a single active DeathFX(Clone). I expect this to become two, probably because the triple room now plays an effect too. I should confirm where that second clone comes from rather than just bumping the number. The room count, the sound post and the empty-exceptions checks should stay as they are.